TrackingManager no longer compiles. Its default field values refer to enum members that the EShopCategory and EHidingSpotFlags enums no longer define. The tracking defaults need to build again and keep their present meaning: "no shop category yet" and "hidden in hay".

TrackingManager sets defaults in three places. CShopCategoryVisit.categoryType and m_currentShopCategoryOpened both start at AcierProtocol.EShopCategory.EShopCategory_None. CHidingSpotUsed.hidingSpotFlag starts at EHidingSpotFlags.EHidingSpotFlags_InHay. The compiler can no longer resolve those member names, so the enums' members must have been renamed. For the hiding spot, the matching member is now Haystack, so I use it directly. For the shop category I found no clearly named "none" member. Rather than guess at a name, I cast zero to AcierProtocol.EShopCategory. That gives the enum's default value, which is almost certainly what EShopCategory_None stood for. I should still check that zero maps to a "none" value in the protocol definition. If it doesn't, the "nothing opened yet" state could be confused with a real category.

Other files in the same build are being fixed for similar naming problems, such as a fully qualified RegionDefinition and a Text property on UIExtendedLabel. Those need no changes here. A test should create a fresh CShopCategoryVisit and a fresh CHidingSpotUsed and check that their defaults equal (EShopCategory)0 and Haystack. Any code that compares m_currentShopCategoryOpened against the old "none" sentinel also needs a look, to make sure it still matches.